The curve-drawing control misplaces curves whenever the X data does not start at zero. Points are positioned from their raw X values while the scale is computed from the X range, so a series beginning at, say, 1000 is pushed far to the right or off the visible area. The control also fails when rendered before any points have been assigned. Curves should fill the plot area horizontally regardless of where the X range starts, and an empty control should simply draw nothing.

In the render routine I take m_Points into ptArray and compute m_XScale as the absolute value of 0.9 times the render width divided by (m_XMax − m_XMin). Each segment endpoint's X is then ptArray[i].X times m_XScale, in both the m_YMin ≥ 0 branch and the negative-Y branch. That mismatch is the bug. The scale maps the span of the data onto the width, but the position uses the absolute X value, so only data starting at m_XMin = 0 lands correctly. With m_XMin at 1000 the first point sits at 1000·m_XScale, well past the edge. The Y axis already subtracts an offset in the non-negative branch, so X needs the same treatment. I'll subtract m_XMin before scaling in all four point constructions. I'm keeping the scale as it is, since dividing by the span is right and only the translation is missing.

Separately, if m_Points hasn't been set yet, indexing ptArray will fail, and this render code probably runs as soon as the control is laid out. I'll return early when ptArray is null, before any pen setup or scale math, so nothing is drawn. I'm leaving the Y formulas alone because that's a separate concern.

A test should check that data with a nonzero m_XMin puts its first point at X = 0 and spans about 90% of the width. Data starting at zero should render exactly as before. Rendering with no points assigned should not throw.